The XML doc comments on InitController and OnAuthComplete each sit on one long line. This is out of step with the multi-line summary layout used elsewhere in the project, and long lines are harder to read and review. The summaries should follow that same multi-line format, with their wording unchanged.

At present InitController carries a one-line summary describing the start sequence after sign-in (server settings, tickets, deploy data, then the game). OnAuthComplete has one too, saying it asks for the custom settings, the tickets and the deploy version. Both are long lines that break the usual layout of opening tag, text line and closing tag. Nothing about behaviour is wrong. This is purely a formatting fix, and the generated documentation text should stay exactly the same.

I will split each summary into the three-line form and keep the wording and tab indentation as they are. I won't touch the singleton accessor Get or the body of OnAuthComplete, which starts with InitScreen.Get.UnsubscribeOnAuth(). I could reword the comments while I'm here, but that would mix content changes into a layout pass. Other files probably get the same treatment. A test can't usefully pin this down beyond the code still compiling and the doc output reading the same.